In the expandable-list adaptor's group row binding, the drawable for the row's left icon sits in a local named `ledft`. The name is misspelled and tells a reader nothing. It should be a clear, descriptive name, matching similar cleanups elsewhere in the adaptors, so the binding code reads plainly. Behaviour stays the same.

When the group view binds, it builds a drawable with ActivityHelper.GetImageDrawable. It picks TabsFontIconSymbols.Folder_3_7 when the group is expanded and RightArrow_3_7 otherwise, at size 32 in fontColor. It stores the result in `ledft`, makes the ImageView found by Resource.Id.ledtIcon visible, and sets the drawable as that view's background. The name `ledft` looks like a typo of "left" and gives no hint that it holds the icon drawable. I'm renaming it to `leftIconDrawable` and updating its single use in SetBackgroundDrawable.

I'm leaving the resource id `ledtIcon` alone, even though it has the same kind of misspelling. It is referenced from layout XML and the generated Resource class, so renaming it needs a coordinated layout change, which is out of scope here. The `leftico` variable also stays as it is. This is a pure local rename, so there is no behaviour to pin down with a test; a build confirms nothing else referenced the old name.